Three test classes, TestGrammarTests, DFATests and ExportTests, each carry their own private copies of the same helpers for filling BuildTables by hand the way Analyze would. These helpers make symbols, productions and terminal regular expressions. The copies have already drifted in names and signatures. The test classes should share one set of these helpers so that a future fix or addition lands in a single place.

TestGrammarTests defines private shared Chars(CharacterSet), Node, Literal, Add(Name, Type, optional Expression) and Rule. DFATests has nearly the same set, but its Chars takes a String and its symbol maker is called Terminal and requires an expression. ExportTests has an Add without an expression parameter, plus Rule. All of them append to BuildTables.Symbol and BuildTables.Production with TableIndex set to the current count. I'll move them into one MustInherit base class that the test classes inherit. I'm choosing that over a module because the calls stay unqualified, as they are now, and none of the call sites in TestGrammarTests need to change. The helpers become Protected Shared.

To cover both existing Chars forms, I'll keep the CharacterSet overload and add a String overload that wraps it in New CharacterSet. Literal will build each character through the CharacterSet overload. Add takes an optional Expression defaulting to Nothing, which fits both ExportTests' two-argument calls and DFATests' three-argument ones. In DFATests, every Terminal call has to be renamed to Add. With two Chars overloads, a call like Chars(" " & vbTab) still resolves to the String one. No new test is needed. The existing suites passing unchanged is the check that the table indices and nodes they build are still the same.